In ResourceStars, the local variable that holds the star icon taken from the prefabs cache is named as if it were a prefab. It is really a live instance placed in the scene. The misleading name invites confusion, such as someone thinking the shared prefab asset is being moved or scaled. It should be renamed to say what it holds, with no change in behaviour.

The method asks SceneSingleton<PrefabsCache>.Instance.GetCachedInstanceForPrefab for a cached instance matching the CachablePrefab on uiElementPosition.ElementPrefab, then takes its CachablePrefab component. That object is an instance. The code sets its world position, using the level object's rotation times ElementPosition plus the object's position, and its localScale from ElementScale. It reads its Animator, records its gameObject in _objectsWithIcon against levelObject, and sets the animator's "Speed" float to 1 divided by the tracked count. Calling it iconPrefab suggests the code mutates a prefab asset, which would be a real bug. A reader checking the behaviour, such as the comment that Add throws if the same object is cached twice, has to first work out that it is an instance.

I'm renaming the local to iconInstance, which matches the method it comes from. This is a pure rename inside one method, so nothing outside the file is affected. The logic, the comments and the speed formula stay as they are. There is no new behaviour for a test to pin down. The existing tests, or a quick run of the scene, should still show stars in the same places and at the same speeds.